The managed ClgLevelMgr wrapper has no way to switch the challenge-level menu to another page, so mod code cannot drive that screen. It needs a public ChangePage(int page) that calls into the game's native method and surfaces any native exception, matching the other wrapper calls.

ClgLevelMgr today only exposes its constructors and the static setup that resolves method pointers by token. The native method pointer for ChangePage is presumably resolved next to the others; it probably still needs a check that NativeMethodInfoPtr_ChangePage_Public_Void_Int32_0 exists and is filled in the static constructor. I'll write the wrapper the way UIMgr.EnterGame and the other value-argument wrappers work. First I check the instance is non-null via Il2CppObjectBaseToPtrNotNull. Then I build a one-slot argument array on the stack holding the address of the local page copy, because il2cpp_runtime_invoke reads value types through a pointer rather than by value.

Passing the int itself in the slot would be read as an address and crash. The pointer only stays valid during the call, which is fine since nothing retains it. After the invoke I pass the exception out-pointer to RaiseExceptionIfNecessary so native errors become managed exceptions. The method returns void, so no unboxing is needed. A test should call ChangePage on a live instance and check the page really switches, and that an out-of-range page surfaces a managed exception if the native method throws one.